The scheme view model's method names and comments no longer say what the code does, which keeps misleading anyone reading the constructors and property setters. For example, the push queue is documented as holding CSV export jobs, but it actually carries subscribed T2 push messages. Names like AutoGetSecuOption, BindPTradeApiCallback, OutPutDictInterval, PullOrderMsgAsync, DataGridSchemeListSelectionChanged, SchemeDetailInfosChanged and RefreshAccountInfo describe old or unrelated purposes. I want names and comments that match the real behaviour, with nothing else changing, so the startup sequence and change handlers can be followed without opening every method.

Both constructors follow a fixed sequence. They set up the H5 mode. For a single-user group they take the secu or credit user and bind the push callbacks. Then they subscribe events, hook OnSchemeOrderError to UfxCallback.OnErrorResponse, start the periodic timer, and finally hand the push-consuming loop to Task.Run through SendPullOrderMsg. The sequence is sound, but its steps are called AutoGetSecuOption, BindPTradeApiCallback, OutPutDictInterval and PullOrderMsgAsync. None of those names says what happens: subscribing to scheme notifications, starting a timer, and draining the push queue. The same problem shows up in the setters. CurrSchemeInfo and CurrSchemeInsInfo call DataGridSchemeListSelectionChanged, which is really the reload of the scheme's user and dependent lists. SchemeDetailInfos calls SchemeDetailInfosChanged, which restores the instance info.

The comments are worse than the names because they state things. The queue's summary speaks of CSV export jobs and of a timer-driven writer. What OnSubscriberPublished actually adds is a tuple of subscriber id, bytes and topic, and the loop started from SendPullOrderMsg takes those tuples off on its own thread. The timer's summary talks about a CSV export pass. I will describe it as running RefreshByTimer every DataTableToCsvInterval milliseconds, 1000 by default, and point to the method that starts it.

I intend to rename the methods only: InitH5Mode, SubscribeSchemeNotifications, StartTimer, HandlerDataPush, LoadSchemeUser, RestoreSchemeInsInfo and TryRefreshSchemeInfos. I will also correct the two summaries. The fields DataTableToCSVQueue, IsDataTableToCsvRunning and DataTableToCsvTimer keep their names for now. Renaming them too would be more consistent, but it touches every producer and consumer of the queue in other partial files. It is cleaner to fix those in a separate step once the method names are settled. This fits the wider cleanup going on in this class family, where unclear identifiers become readable ones such as syncObj1, QuerySchemeInfos and MergeSchemeInfo.

Nothing about behaviour may move. The ordering comment in the constructor depends on StartTimer running after the callbacks and handlers are connected, and on SendPullOrderMsg coming last. That order must stay exactly as it is. The SchemeDetailInfos setter must still run its handler only when OptionMenuSelectedIndex == 0. AccountService_OnMultiAccountChange must still call CheckUserList first and then refresh with 0L, which probably means a full refresh, going by how scheme codes below 1 are treated elsewhere. The loop in CheckUserList still subscribes only users that are not already in UserList.

The definitions of these methods live in other partial files and have to be renamed there at the same moment, or the class won't compile. I still need to check for any other callers, such as the view's code-behind, XAML event bindings or reflection by name. A method like DataGridSchemeListSelectionChanged in particular may be wired from the view. If any XAML or view code refers to these names, it needs updating too.

Since the intent is a pure rename, tests should pin behaviour rather than names. Setting CurrSchemeInfo or CurrSchemeInsInfo should trigger the scheme-user reload. Setting SchemeDetailInfos should restore instance info on tab 0 and do nothing on other tabs. A multi-account change should check the user list and then do a full scheme refresh. A message published to the subscriber should reach the consuming loop through the queue. A build of the whole project, followed by a smoke run of group 175 and of a plain secu group, would confirm that nothing still binds to the old names.